Transparency in palette-based PNG images comes out wrong when the palette indices are packed into fewer than 8 bits (1, 2 or 4 bits per pixel). The soft mask does not line up with the image. Images with 16-bit alpha also get wrong opacity values. Embedded PNGs should keep their intended transparency for every bit depth.

When a palette image carries transparency data, the soft-mask loop reads one byte from imageData per pixel, width * height times, and uses that byte as the palette index. That only holds for 8-bit indices. At lower bit depths a single byte holds several indices, and each row is padded to a byte boundary. So the loop reads past the real data and takes packed bytes as indices. The mask ends up garbled and misaligned. I want to read row by row instead: take (width * bitsPerComponent + 7) / 8 bytes per row, then pull each pixel's index by bit offset, shifting it down and masking to bitsPerComponent bits. For 8 bits the shift is zero and the mask is 255, so the existing behaviour is unchanged. Reading whole rows also handles the per-row padding without extra work. If Read returns fewer bytes than requested, any pixel whose byte falls past rowRead gets index -1. That falls into the existing branch that writes 255 (fully opaque), the same as an index beyond the palette.

In the 16-bit alpha path, the 8-bit value is currently the average of the high and low bytes. That is not a reduction of a 16-bit sample. The high byte alone is the correct 8-bit approximation, so I use msb. Tests should cover 1-, 2- and 4-bit indexed PNGs with transparency data, with widths that are not a multiple of the pixels per byte. A 16-bit RGBA case should check that an alpha of 0x80FF maps to 0x80.